The stencil apply and reload paths in the CAD editor view model no longer match the revised editing helpers. Selection, result retrieval and resource loading now use different signatures. The stencil paths need to compile again and keep the same behaviour: selecting the applied output and reloading an edited instance.

Right now `ApplyStencil` calls `RequireCurrentResult()` with no arguments and passes a single item id to `SelectDesignItems`. The reload path calls `LoadStencilResources` with a `rebuildSketch` argument. The shared helpers have changed underneath these calls. `SelectDesignItems` now takes a collection of ids. `RequireCurrentResult` now expects an explicit boolean. `LoadStencilResources` has a `keepSession` parameter instead of `rebuildSketch`. The knob-pull, pen-holder, soap-dish and storage-box code is being updated the same way, so I'll keep the stencil code consistent with those.

I'll wrap the first output's id in a one-element collection, so only that item is selected, as before. The existing assumption that at least one output exists stays. For `RequireCurrentResult` I pass false to match the knob-pull apply path. What the flag means is not clear to me yet, so I'll check it. Passing `keepSession: true` seems the closest match to the old intent, but I should confirm it keeps the session where the old flag rebuilt the sketch. A test should pin two things: after apply, exactly the first output is selected; and a reload still restores the parameters.